The calibration sheet code hard-codes the column where the first calibration point sits (column 6) in several separate places: the concentration and response ranges for the slope formulas, the loop that walks the "X" columns, and the point-writing and residual loops. Any future layout change means hunting down every literal 6, and missing one silently breaks the calibration. The first point column should be defined once and shared by all of these places.

Right now the column index 6 shows up as a bare literal in several places. It is the column-start argument of the concentration and response ranges built from cellsCal.Cells for the zero-intercept and linear slope formulas. It is the starting value of k before the "X" column copy-and-delete pass. It initializes pointColumn when the calculation rows are built, and it starts the j loop that reads response and concentration back out. All of these mean the same thing, the first point column, but nothing ties them together. I'll use a single named constant, CalibrationFirstPointColumn, probably a class-level const, and refer to it everywhere. Then the sheet layout is stated in one spot and every reader agrees with it.

I'm leaving the other offsets alone: 3 + m as the last point column, and m + 6 and m + 7 for the fit outputs. They are also layout-derived, but they combine with m differently, and folding them in would mean changing the arithmetic, not just renaming. The comment above the range code still says "column 6", which is correct as long as the constant is 6. I should check the rest of the file for other bare 6s that mean the first point column. Behavior must not change, so a test should produce the same formulas, addresses and fitted values before and after. The cases that matter most are the X-column deletion path and the zero-intercept path.